When a database call in the data layer fails, its connection and adapter or reader are left open. In one case the exception is only shown in a message box and execution carries on into an unusable reader. Failures should release their resources and reach the caller cleanly.

At present, in the method that fills data through `sqlDataAdapter`, a `SqlException` is wrapped in `LORROLIODataLogicException` and thrown without disposing the adapter or `QueryManager`. In the later method, a generic catch shows `MessageBox.Show(ex.Message)` and then falls through to `dataReader.Read()`. That reader was probably never obtained, so the real error is hidden behind a second failure. The next branch checks whether the row's `Type` is "Error" and throws with `Code` and `Message` while the reader and `QueryManager` are still open. Repeated errors probably leak connections.

I'm keeping the change local rather than restructuring into `using` blocks or `finally`, because the success paths may hand the reader or adapter on to something that disposes them later, and I haven't checked that. So I dispose on each failure path. In the catch I keep the message box, dispose `QueryManager`, and rethrow with a bare `throw` so the stack trace is kept. In the "Error" branch I have to build the error text before closing the reader, because the column values can't be read once it is closed. `result = false` becomes moot but is harmless. A test should check that a failing query disposes `QueryManager` and that the caller receives the original exception, and that an "Error" row produces the exception with the code and message intact.